The project does not build. The EMV application-selection reply names service and reason values that do not exist in the Vega EMV enums, and it passes the entry's descriptor where a byte payload is expected. The amount-input event accessors and their raise helper use a backing field name (jx) that is not declared. Other code that changes at the same time also needs key code 16, a device-information type for a bare "5D." request with no type digit, and an "unknown" status for send-and-wait replies. The goal is a clean build with unchanged behaviour.

The app-selection path calls SendEmvAsyncReply with VegaEmvService.Emv, VegaEmvReason.AppSelectConfirm and _entry.RawDescriptor. Those enum names are not in the Vega enums, and the descriptor is probably a string while the payload parameter takes bytes. The correct members are EMV_SELECT_APPLICATION and EMV_OK, in line with the EMV_* names the start-transaction call uses. I'll turn the descriptor into bytes with the Encoding member already available here, probably the same one used for other CPX text. The InputResult add and remove accessors, and OnInputResult, refer to jx. They should use the real delegate field, _callback. Nothing else about them changes: the accessors stay Synchronized so concurrent subscribers don't lose each other's changes, and the raise still copies the field to a local first.

Three enum members are missing. The key enum goes up to EnterKey = 15 before FirstOption = 100, and code 16 needs its own key. DeviceInformationType needs a value for a "5D." request with no type digit. I'm giving it -1 so it can't be confused with CpxInfo = 0. The parser that reads the digit still needs a look, so that a missing digit maps to -1 and not to 0. SendMessageWaitReplyStatus needs an "unknown" state. I'm making it an alias of InProgress, not a new number, so existing switches and comparisons behave as before. One catch: ToString on 0 could print either name, so logs and tests must not depend on that text.

Outside this file, the EMV message formatter has to compare against CpxEmvAsyncMessageStatus.Success, and the start call has to use EMV_START. Tests should check three things. The project compiles. The app-selection reply goes out with EMV_SELECT_APPLICATION, EMV_OK and the descriptor's bytes. Subscribing two InputResult handlers and then removing one leaves only the other being called.